The designer project does not build. Its project-helper code still compares target platforms against product-name constants, and its service lookup takes a DTE parameter type. Neither matches what the rest of the designer now uses. The code generator and the document loader have also moved to new project-type names. I want the helpers consistent with the rest so the extension compiles again. The SharePoint and Core target platforms must keep working as they do today: choosing the right client references, dropping the wrong ones, and finding the install directory.

Today the helper file decides its target-platform behaviour by comparing a `targetPlatform` string against `ERPConnectServicesProductNames.SharePoint` and `ERPConnectServicesProductNames.Core`. That happens in several places. When references are added, SharePoint gets `ERPConnectServices.Client` plus `ERPConnectServices.Server.Common`, with those two recorded as depending on each other, and Core gets `ERPConnectServices.ClientCore`. When existing references are cleaned up, whichever client assembly does not fit the platform is removed. When the platform is detected, the project references are read first and the GAC only if neither is found. The same names are used in the client-library check and in `GetInstallDirOfECSCore`. `QueryService<TService>` takes an `_DTE`.

The rest of the designer no longer speaks this vocabulary. The generator and the model loader now use `ProjectType.Client`, `ProjectType.SharePoint` and `ProjectType.Silverlight`. The helper already compares against `ProjectType.Client.ToString()`. The target-platform constants I mean to use are `TargetPlatforms.ERPConnectServicesSharePoint` and `TargetPlatforms.ERPConnectServicesCore`. The product-name class is probably no longer what the rest of the designer uses, so these comparisons are the likely cause of the build failure. I need to confirm that `TargetPlatforms` exists and carries both members.

I could keep a product-name class as an alias, but that would leave two names for one concept. It is simpler to point every comparison and every return value at the target-platform constants, so that detection and consumption agree by construction. The detection routine returns these values, and the reference logic and the install-dir lookup compare against them, so all of those sites must change together. If any one is missed, a detected platform will silently fail to match.

For `QueryService`, I will take `DTE` rather than `_DTE`. Callers probably hold a `DTE`, and `DTE` derives from `_DTE`, so the body that obtains the service provider should not need to change. I still need to check that no caller passes a bare `_DTE`, because that caller would stop compiling.

The edge case that worries me is persisted strings. `targetPlatform` is a string, and `GetInstallDirByInstallation` receives the constant's value. If the `TargetPlatforms` values differ textually from the old product names, any target platform stored in an existing model, or any installation key looked up by that string, would stop matching. Detection itself would be unaffected, since it reads reference names, but the comparisons against the stored string would no longer match. The same applies to `ClientLibrary`: models saved with the old enum names ("ECS", "ACS", "DCS") would not equal `ProjectType.Client.ToString()` or `ProjectType.SharePoint.ToString()`. The loader only fills `ClientLibrary` when it is empty, so old values survive as they are. I need to look at both before calling this purely a rename.

A test should pin down several things. A project referencing `ERPConnectServices.Client` must be detected as the SharePoint platform, and one referencing `ERPConnectServices.ClientCore` as Core. For SharePoint, adding references must include both Client and Server.Common. The cleanup must remove ClientCore when the target is SharePoint and Client when the target is Core. The Core install-directory lookup must still resolve. Beyond that, the whole designer solution has to compile.